In the Foam edge resampling code, the local variable holding the desired body spacing is called `h`. The name says nothing about its meaning and sits right next to the computed `spacing`. Give it a descriptive name so the resample thresholds are easier to read, with no change in behaviour.

In this resampling step, `total` is the last entry of `sampleLengths`, and `spacing` is `total / (n + 1)`. `h` is a copy of `physics.bodySpacing`. If there are no bodies, or `spacing` is above 1.5 times `h` or below 0.6 times `h`, the target count becomes `RoundToInt(total / h) - 1`. That value is clamped between 1 and the larger of 1 and `maxBodiesPerEdge`. With two spacing-like values side by side, a single letter makes the comparisons easy to misread. I'm renaming it `targetSpacing`, because it is the spacing we aim for, while `spacing` is the spacing we currently have.

This is a pure rename inside one method. The conditions, constants and clamping stay exactly the same, and the later check on `minSeg` and `maxSeg` uses `spacing` and is not touched. I'd rather keep a named local than inline `physics.bodySpacing` three times, because the intent reads better. Nothing else refers to the local, so no other code needs to change. Existing behaviour tests should pass unchanged.